Two GraphWindow tests repeat the setup of a neighbouring test almost word for word. The diamond/square/triangle hit-colour check builds the same acquisition (one point hit 16 times, another once) and turns on Hit Frequency just like the test before it. The "last sample is counted" check builds the same single-sample filter as an existing filtered-count test in another test file. Each extra test writes its own temporary acquisition and opens a full graph host. I want this duplication folded into the existing tests, keeping every assertion, so the suite stays shorter without losing coverage.

The test just before the diamond/square/triangle one already has a GraphHost open with Hit Frequency on. It reads the fewest and most colours from GwHitFrequency and checks HitColor(1) and HitColor(16). HitFrequencyColoursDiamondSquareAndTrianglePoints then writes a new acquisition with sixteen "20 20" samples and one "40 40", creates a host on "Ramp"/"Wave"/"Graph A", clicks "&Hit Frequency" again and waits for the plot, all before its own point-style loop. The setup is probably the same as the previous test's, so the second host only adds runtime.

I plan to move the point-style loop into the earlier test, right after the HitColor assertions and inside the same using block. It can reuse objHost and the objHitFrequency that is already there. The separate declaration, the menu click and the WaitForPlot go away, and so do the extra temp file and its File.Delete. I still need to check that the earlier test's acquisition and chosen graph really match. If they don't, the shape colours would be checked against different hit counts.

FilteredDataCountsTheLastSample rewrites the acquisition so the filter line is "filter \"Ramp FC\" Ramp FC". It picks "Ramp FC: Wave" on "Graph A" and asserts that YGwData.CalculateFilteredSamplesCount followed by GetFilteredSamplesCount gives 1. In the other test file, a test already opens that same selection and asserts that objHost.Area.CalculateFilteredSamplesCount on that series' YGwData returns 1ul. I'll add the data-level calculate-and-get assertion after it, with a short comment, and drop the standalone test. One host then covers both the area's count and the data's own count of the last sample.

I'm merging rather than sharing a helper because the assertions fit naturally after the existing ones, and a helper would still build a host per test. The cost is that a failure in the first assertion hides the later ones, which is acceptable here. The merged tests should still pin down two things: the filled hit colour for all three point styles, and a filtered count of exactly 1 from both the area and the data object.